The session object exposes several frequently used members under opaque names, so code that asks "who is the local player", "what is our team id", "build an outgoing message" or "send it" can't be read without looking them up each time. The item pickup, drop and slot-clearing logic in the entity base class is full of these calls. I want those call sites to read clearly by intent. Behaviour must not change: the same bytes go out, on the same delivery method and channel, under the same local-player check. Other call sites across the codebase should get the same cleanup.

Today SendPickupRequest, SendDropRequest and ClearSlot each begin by comparing the player argument against GameContext.Session.iiy(). Only the local player acts. The two request methods then get a message from ilj(), write an opcode byte (20 for pickup, 21 for drop) and the value of iiw(), then the item type as a byte. They send it through ilk with ReliableOrdered on channel 0. The logic is fine. The problem is that nobody reading it can tell that iiy is the local player, iiw the local team id, ilj the message factory and ilk the send call, short of opening the session type.

I'm giving those session members intent-revealing names: GetLocalPlayer, GetLocalTeamId, CreateOutgoingMessage and SendMessage. I'm not wrapping the whole pickup/drop sequence into a helper in this class. That would mix a behavioural refactor into what should be a pure rename, and the same create/write/send pattern shows up elsewhere too, for example in the weapon sound events. Renaming at the session keeps every call site uniform. The write order, opcodes, delivery method and channel all stay exactly as they are. The loops over WeaponSlots after sending are untouched.

Since these are renames of members used widely, every caller has to move at once or the build breaks. That includes the weapon sound player, vehicle selector and lobby screen, along with other session members like the config and player collections that are getting readable names in the same pass. I still need to check that no reflection or string-based lookup depends on the old names. A useful test captures the outgoing message for a local pickup and a local drop. It asserts the opcode byte, team id, item type byte, ReliableOrdered and channel 0. It also asserts that a non-local player sends nothing.